The telemetry Event and Log attributes on message classes use named arguments such as Level, Sensitivity, Type, Tags and LogFieldType. Those names no longer line up with the attribute properties, so the annotations need updating across all message classes for the project to build and keep its telemetry metadata.

SignInCanceled carries an Event attribute set with Level, Sensitivity and Type. Its Exception property carries a Log attribute set with Tags and LogFieldType. The attribute definitions probably now expose these as DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat. If so, every named argument using an old name fails to compile. The fix is a mechanical rename of the argument names. The values stay the same: Optional level, ProductServiceUsage | ProductServicePerformance, ApplicationLogic, SystemMetadata, Raw. Descriptions, JsonDiscriminator and JsonIgnore are untouched.

Keeping aliases on the attribute types would avoid touching every message, but two names for one setting invites drift. I'd rather update each usage the same way. SignInFailed, SignedIn (including its nested MessagePayload), ParseCommandLineFailed, ReceiveMessageFailed, NewVideoActivated and probably other messages need the identical rename. A build, plus a check that reflected event metadata still reports the same level, classification and tags, should confirm nothing shifted.